The game controller and the Unity scripts around it still read badly. Cloned objects are cast to GameObject even though the instantiate call already gives that type back. Some locals are throwaways: a copy of a parameter used once, and a vague `tempObj` for the AR manager. The wanted outcome is a tidy-up of these spots. Behaviour must not change: the same prefabs load, the same objects are placed under the camera, and the theme is still hidden after a pause. The point is that later work on this code is easier to read and review.

In `LoadGame`, `assetUrl` is copied into a local `url`, which is checked with `string.IsNullOrEmpty` and passed to `loadPrefad`. The copy adds nothing, so I use the parameter directly, with the same null-or-empty guard. Later in the setup, `circleObject`, `mainObj` and the optional `zhezhaoObj` are each cloned with `GameObject.Instantiate(...) as GameObject`. These fields are probably typed as GameObject. In that case the generic overload already returns GameObject, and the `as` cast is dead weight that could never change the result. The pause path finds the `ISARManager` and calls `ThemeHidden("true")` on it through a variable called `tempObj`. Renaming it `manager` says what it holds.

I am not going further than this. The `loadPrefad` spelling is left alone, because renaming a coroutine could reach other callers, and I have not checked them. The odd name `zhezhaoObj` also stays, since it is a field that prefabs or the inspector may wire to. The same cast cleanup is needed in the weather controller, `MainController` and `ISARLoadEffectShow`. There, some locals also get clearer names: `towd` becomes `average`, and the loading-stage counter `gap` becomes `stage`.

The edge cases are the types. If any of these fields were declared as `Object` rather than GameObject, dropping the cast would stop the code compiling or change the overload chosen. So I need to check the declarations before relying on this. Null handling stays the same: the `zhezhaoObj != null` and `manager != null` guards are untouched. A test should confirm that an empty URL starts no coroutine, and that after setup the circle and cover objects sit under the main camera at their local positions. It should also confirm that the theme is still hidden once the pending pause is applied.